The car details screen is hard to read and maintain. Many locals have meaningless or misleading names, such as b, x, ee, eee, i2, TBytes, test, quick and leftMsToRighMenu. Every no-title dialog passes a bare 1 to RequestWindowFeature. Resources are fetched through a pointless Context alias. A few variables are computed and never used. Sibling screens have the same problems and are being tidied at the same time.

I want this screen cleaned up so its intent is obvious from the code. Dialogs, the favourite icon, the gallery download, IP detection and the dealer flow must behave exactly as they do now.

The screen works, but reading it is a chore. In OnCreate, the price currency comes from a Context local, context1, that is only an alias for this, followed by a Resources local taken from it. The side-menu gallery view is called leftMsToRighMenu, which tells me nothing about what it is. A Boolean named b holds the result of FavoritesManager.IsFavorite, and OnResume repeats that name. The image download uses test for the Uri, TBytes for the payload and SDCardRoot for a folder that is actually SpecialFolder.Personal, not an SD card. getNetworkIpAddress iterates with ee, eee and i2. sendToApiOffert calls the mobile network state quick. None of these names match what the values are.

Almost every dialog is built by hand. Each one calls RequestWindowFeature(1), so the reader has to know that 1 means "no title". The fix is to pass (int)WindowFeatures.NoTitle, which is the same integer the Android API expects for that feature. Behaviour stays identical while the call site states its intent. I considered pulling the repeated dialog setup into a helper, since the code clearly suggests one. That would change control flow and callback wiring in many places, though, and this pass should stay a pure rename-and-tidy so it is easy to check by eye. A helper can come later.

There are also dead locals to drop. getEmail computes accounts.Length into size and never reads it. Inside the id > -1 branch, a String error is read from resources, and a ConnectivityManager and NetworkInfo are fetched, but that block does not use them. The string local named error also shadows the bool error field used by the gallery code, which is confusing in itself. Once context1 and resources1 are gone, the currency string comes straight from the activity's Resources property, and the alias vanishes entirely. I need to confirm nothing further down OnCreate still refers to resources1 or context1. I also want to be sure the removed connectivity locals are not read later in that branch. The click handlers declare their own connec and networkInfo, so those are unaffected.

The favourite check in OnCreate can test IsFavorite directly in the if, because b is used only there. In OnResume the value is used three times, so I keep a local and call it favorite rather than inlining the call repeatedly. The renames in the download path and IP helpers are purely local. I must change every use consistently: WriteAsync has to take bytes and bytes.Length, and the index == 6 check has to keep comparing against the same counter. The odd choice of the sixth interface stays as it is. Explaining or fixing it is outside this tidy-up.

The same kind of cleanup is happening in sibling screens. There, the equipment lists, root view, generations list and placeholder fields get descriptive names, and the Context-alias pattern is removed as well. I should keep naming style consistent with those files. If any other class reaches into fields I touch, it needs a look. Everything I rename here is a local, so this file's public surface does not change.

Since the intent is zero behavioural change, verification is about sameness. The project must still compile cleanly with no new warnings. Every dialog must still appear without a title bar. The like button must show the active icon for a favourite, both on create and after resume. The gallery download must still write downloaded0.png to the personal folder and decode it. The mobile-versus-wifi branch in sendToApiOffert must still choose the same IP helper.